In the scene-building code for the play scene, the local variable that holds the debug tools object is named `tools2`. The name is unclear. It suggests a second copy of something, but there is only one such object in this block. I want it given a descriptive name that matches the "DebugTools" node it refers to, so the debug setup reads clearly. Scene behaviour must not change.

In the debug-tools block of ScenePlay, `Node` creates a "DebugTools" object under `c`, with ShowHideObjects, DebugPlay and DebugCompletePazzle on it, and the result goes into a local called `tools2`. That local is then used several times. It parents the "DebugPanel" node. It sets the D hotkey and the panel list on ShowHideObjects. It assigns `debugPanel` on DebugPlay. It wires DebugPlayNow to the "ButtonDebug" button. The "2" suffix has no meaning I can find here, so a reader might look for a first `tools` or wonder whether two objects are involved. I'll rename it `debugTools`, which matches the node's string name and sits well next to `panel` and `os`.

This is a plain rename of a method-local variable. Nothing outside the method can depend on it, so no other file needs touching. I'll also leave the component type names and string node names alone, including the odd "Pazzle" spelling. Changing those could affect serialized references or lookups by name, and that would go beyond a readability fix. The only thing to check is that every use inside this block is updated and that `debugTools` doesn't clash with another local in the same method. The compiler will catch either mistake. No new test is needed. The existing scene-building path should produce the same hierarchy, with the same names, components, hotkey and button callback, as before.